The Review Tool's command-line parsing is moving to a stricter format: "/name:value" arguments, a required numeric job id, and a source that must carry its file when it is a document. The Content Manager review job tests still build their command line in the old "-origin … -file …" form, so they no longer construct a valid job. They need to be brought into line with the new format.

NewJob in ContentManagerReviewJobTests builds a ReviewToolCommandLine from "-origin", a Content Manager path made with ContentManagerHelper.MakeContentManagerPath, then "-file" and the source path, as separate array elements. The parser now wants each argument as "/name:value" or "/flag". It throws CommandLineException for anything not starting with "/", and for a name it doesn't know. It requires "/job:" with an integer, and when the source is Document it also needs "/file:". So the old form throws whenever NewJob is called.

I'll pass "/job:1", "/source:Document", "/file:" plus the source file, and "/origin:" plus the Content Manager path. Document is the right source for a file being reviewed, and the job id value is arbitrary for these tests. The colon split happens at the first colon, so a value that itself holds colons, such as a Windows path or an origin id, stays intact. File paths with spaces are fine because each argument is its own array element. Other callers that build this command line probably need the same update.